The null-check multi-value converter keeps its result in a local called `flag`, which says nothing about what it means. Anyone reading or changing the And/Or logic has to work out what the boolean stands for. It should read clearly, and behaviour must stay exactly the same.

Today `Convert` sets a local `flag`. When `Operation` is `Operations.And`, it is true if all values are null. Otherwise it is true if any value is null, and the comment says DependencyProperty.UnsetValue counts as present. It then returns `OnNull` when the flag is true and `OnNotNull` when it is not. The logic is fine; only the name hides what the boolean means. I am renaming it to `matchesNull` so the final ternary reads as "null matched, so return OnNull". I am not restructuring the branches or adding helpers, because the goal is a pure rename with no behaviour change.

Nothing outside this method depends on a local, so no callers change. I am doing the same kind of rename in the sibling letter-or-digit converter, where `text` becomes `name`. Existing tests should still pass as they are. If there is no coverage, a test could pin And versus Or with mixed null and UnsetValue inputs.